Showing a validation error and moving focus back to the offending grid cell is awkward to call. Every call has to route the message string through the static helper. Callers want the message to read as the subject of the call, alongside the related using and namespace cleanup.

Today ShowErrorMsgAndSetFocus is a plain static method. It takes the message string, the invoker, the GridView, a row number, a GridColumn, a message-box flag, the ConfigModule and the IAGDevice. Per its comment, it follows the same sequence as the field-name overload but takes the column directly and skips the name lookup. I mark the msg parameter with `this` so callers can write the message first and chain the call from it. The alternative is an instance wrapper, but that adds a type for nothing. Existing static-style calls keep compiling unchanged.

The containing class still needs a look, since extension methods require a static, non-generic, top-level class. The field-name overload probably should get the same treatment for consistency, and I need to check that the two overloads stay unambiguous when called as extensions. Alongside this, other files get cleaned up: EncodingDevice is imported with `using static`, unused usings are dropped, Utility.MathC is fully qualified as Domain.Utility.MathC, and Session.StoragePath is inlined. A test should confirm that both call styles resolve to the same overload and behave the same.